Dragging something onto the unassigned grid that does not carry our drag-drop info (for example text or files from another application) throws an exception in the DragOver handler. Such drags should be tolerated and keep their current effect. Reservation items should still be refused.

In dbGrdViewUnassinged_DragOver I take e.Data.GetData(typeof(DragDropInfo)), cast it, and read DragDropSource with no check at all. The comment even admits the code assumes every drag carries a DragDropInfo. When it doesn't, GetData probably returns null, and reading DragDropSource then throws a null reference inside the drag event. The fix is to call e.Data.GetDataPresent(typeof(DragDropInfo)) first and only then cast and compare against "SC_RESERVATION". Short-circuit && keeps this on one line. I could use an `as` cast with a null check instead, but GetDataPresent states the intent plainly and matches the usual DataObject pattern. If DragDropSource itself could be null, Equals would still throw. I'm leaving that as is because I don't know whether the producer can set it that way, and that still needs a look.

Behaviour for real DragDropInfo payloads doesn't change. SC_RESERVATION gets DragDropEffects.None, and anything else keeps the effect it already had. I'll update the comment so it covers foreign data. A test should drag plain text over the grid and check that no exception is raised and the effect is untouched. It should also check that an SC_RESERVATION payload still ends up as None.